The data-binding helpers in VistaGuiTools declare lock variables that are never used, and the list-handling write path names its local `val`, which is easy to confuse with the incoming `value`. This produces unused-variable warnings and makes the code harder to read. I want both removed, in every binding helper, without changing locking scope or read/write behaviour.

Both the write and the read path wrap their work in a using block over the lock from `_context.ContainerWriteLock` or `_context.ContainerReadLock`, taken on the container of `_wbOperations.GetDataReference()`. The lock is bound to a named variable, `cwl` or `crl`, that nothing reads. Its only job is to be disposed when the block ends. A using statement over the bare expression still disposes the lock at that point, so I drop the declarations and keep the expressions. The lock is still taken at the same place and released at the same place. The text-editor binding in another file has the same pattern, so it gets the same edit for consistency.

In the list branch of the write path, the local `val` holds the fetched `List<bool>`, and the setter argument is `value`. Names that close make it easy to mix up `val[_index] = value` or to pass the wrong one to `SetProperty`. I rename the local to `valueList`. I leave the cast and the indexing alone, because the comments already document their throwing behaviour. This is a pure refactor, so no new test is needed. The existing round-trip tests should still pass, especially a list write that reads back with the other elements unchanged, and the build should show no new warnings.